The GUI button scripts test their boolean state with awkward comparisons against false, some with doubled parentheses and stray spacing. This makes simple click logic harder to read. Write these checks as plain negations, and keep the button behaviour exactly the same.

In GUIDiceActiveBtn the release handler returns early when focusThis is false. That keeps a release after the pointer has left the button from counting as a click. After the scale tween it checks whether thisActive is false, and if so sets it to true and swaps in matActive. Both checks compare against false, and the first also has redundant double parentheses and uneven spacing. GUIAIBtn has the same focusThis guard. The other button scripts probably repeat the pattern, so they need a look too.

For a bool, !x and false == x mean exactly the same thing, so this is purely a readability change. I am not restructuring the toggle, because the existing comments about keeping thisActive and the material in step describe behaviour that must not move. No new edge cases arise. A test should confirm that a release without focus does nothing, and that a full click flips thisActive and its material both ways.